After the device once runs with a command panel other than the normal one (bootloader mode), the command service is never launched again, even once the normal panel is back in use. A restarted synchronisation also starts with the scope synchro step still marked as done from the previous run. The NOTSYNCHRONIZED reset in the DTM synchronised mode path seems to follow the wrong result. Each run should start from a clean state.

In BeforeRun, launchCommand is only ever cleared, when the selected command panel name is not "CommandPanel". Its own comment says it is never set back to true. So one bootloader session turns off the command service for the rest of the object's life. I set it to true at the top of BeforeRun and let the panel check clear it again. That way each run decides from the current panel, with no separate reset path that could be missed. I also update the field comment to match. Likewise, where the run clears monitoringFinished, commandFinished and checkForDrivePresenceFinished before calling ExecuteAsynchronousDeviceService, scopeSynchroFinished is left alone. A stale true from the previous run could probably make the completion logic think that step is already finished, so I reset it with the others.

The block that sets synchronizedAtt to SynchronizedState.No is gated on !res. The state being reset is about the before-run outcome, so I gate it on !beforeResult and keep the dtmSynchronizedModeAtt null check. I still need to check how res and beforeResult are assigned to be sure they can differ. Tests should cover three things. A bootloader run followed by a normal-panel run must launch the command service. A second run must not see scopeSynchroFinished already true. And NOTSYNCHRONIZED must be applied exactly when beforeResult is false and the mode attribute exists.